The sync misbehaves in several failure and timing cases. If the request for the slide list fails, every folder in the slides directory is flagged for deletion, so a brief outage can wipe slides that are still scheduled. A slide's last-updated time records when its download finished rather than when the sync started, so a slide regenerated mid-sync is skipped next time. The page is reported as updated even when its content check rejected it. A missing temp download file throws instead of counting as a failed download. Each case should fail safely.

In DoUpdate, UpdateTimeslotsXml already copes with a null next24HoursSlides by keeping the existing slides.xml. The folder-flagging step just after it only checks result.SlideFoldersToDelete.Count. When the slide list request fails, that collection probably holds every slide folder, because nothing is known to be in use, so all of them are flagged and deleted 30 minutes later. I'll also require next24HoursSlides to be non-null. Flagging nothing on a failed run is right because a later successful run will flag whatever is really unused. The test should point the DigitalSignage auth token at an unknown value so the list request fails, run DoUpdate, and assert that slide 5's folder is not among the flagged keys. It then resets the token so the existing check on folder 99 still runs.

The last-updated writer receives updatedTime, ignores it and writes DateTime.Now.Ticks. If the server regenerates a slide after the sync starts but before that write, the stored time is later than the change, so the next sync treats the slide as current. Writing updatedTime.Ticks closes that gap. GetLastUpdatedTimeBySlideId parses ticks either way, so the stored format does not change. The callers probably pass the sync start time, but I should confirm that.

For the index page, indexHtmlWasUpdated is set after the content check whether or not the file was written. I'll set it right after File.WriteAllText, inside the branch that passed the check. The download loop calls new FileInfo(...).Length on the temp file, and that throws when the file does not exist. Treating a missing file as zero length sends it down the existing failure path: the slide is marked not succeeded, its last-updated time is not written, and it is retried on the next sync. I should check that the temp-file cleanup on that path tolerates a file that was never created.